In the Apple web view of the app shell, several things go wrong when the user leaves the endpoint's own pages. A 5xx, a 429 or a failed load on some other site counts against our endpoint's failover state, as if our edge were unhealthy. A server answer sent as an attachment is shown inline when WebKit can display its type. A link with the download attribute is not saved. A tapped messenger, store or tel: link goes through ordinary navigation instead of being handed out as a user gesture. Failover should reflect only our own origin, and downloads and outbound links should behave as users expect.

Today the navigation-response policy can report a main-frame HTTP error to the shell twice. It goes as a content failure, which is right for diagnostics. It also goes through EndpointCircuitBreaker.ClassifyResponse, and any decision other than NoFailover is passed to ReportFailure. ReportFailedLoad does the same for transport errors, calling ReportFailure with the result of Classify(outcome) for whatever URL failed. Neither checks where the URL points. So a flaky third-party page the user followed can trip our endpoint's failover. The fix is to keep reporting the content failure everywhere, but only call ReportFailure when shell.IsOwnOrigin(url) holds. ShellWebView already exposes IsOwnOrigin, though how it treats subdomains and ports probably deserves a look. In ReportFailedLoad the url comes from the error's failing-URL key, then webView.Url, then the endpoint origin. The last fallback counts as our own origin, which is the right default when we cannot tell.

For attachments, the decision now rests only on CanShowMimeType. A PDF or image sent with Content-Disposition: attachment is rendered inline. I'll parse the header with ContentDispositionHeaderValue.TryParse from System.Net.Http.Headers rather than matching strings. If the disposition type equals "attachment", ignoring case, the response becomes a download. A missing or malformed header makes TryParse fail, so behaviour stays as before. The header read requires casting the response to NSHttpUrlResponse, and non-HTTP responses are simply not attachments.

Download attribute links arrive on the action side. WKNavigationAction.ShouldPerformDownload is true for them, and answering with WKNavigationActionPolicy.Download makes WebKit call webView:navigationAction:didBecomeDownload: rather than the response variant. That callback isn't exported today, so the download would have no delegate and would go nowhere. I'll export it and share the delegate attachment with the existing response callback in one helper. Both then install ShellDownloadDelegate the same way.

Outbound links: a LinkActivated action whose target frame is the main frame is a real user tap. I'll send its URL to shell.Admit with isUserGesture true, and cancel when Admit declines to load it in the view. That covers the case where it hands the link to the OS, or refuses it. The check must run before base.DecidePolicy, so the base's Navigating event never fires for a link we already dealt with. TargetFrame is null for links opening a new window, and the null-conditional comparison leaves those to the base, as before. A null request URL is passed as an empty string. How Admit treats that probably needs checking.

The checks run in a set order. Form resubmission is still cancelled first. Next comes the gesture admission, then the download attribute check, then the base. So an admitted link that also carries download is still downloaded. One open question is whether Admit might hand out a same-origin download link. That depends on its rules, and probably does no harm.

Tests should cover these cases:
- A 503 from a foreign origin logs a content failure and gives no ReportFailure.
- The same status from our origin still triggers failover.
- A -999 cancellation stays silent.
- An attachment header on a displayable type yields Download, and a malformed header yields Allow.
- An action with ShouldPerformDownload yields Download and gets the download delegate.
- A main-frame tap on a tel: link is cancelled after Admit receives isUserGesture true.